The score screen's total time played resets every 24 hours: full days are dropped, so 90061 seconds of play (1 day 1:01:01) shows as 01:01:01. Long-time players see far less time than they have actually spent. The display should show total hours, days included, so that figure reads 25:01:01.

GameScoreScreenUI reads GamePlayTime from PlayerPrefs as whole seconds and turns it into a System.TimeSpan. It then formats Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, and whole days go into Days, which is never printed. The existing comment even states that days drop out. The fix is to use TotalHours for the first field and keep Minutes and Seconds as they are. TotalHours is a double with fractional hours, so I cast it to int to truncate, which the D2 format also needs. I prefer this to adding a days field because the display stays a single hours:minutes:seconds string. The D2 format pads to at least two digits and still allows more, so 100 or more hours prints in full. I also update the comment to match.

The score screen test currently uses 3661 seconds, which never crosses a day and so cannot catch this bug. I change it to 90061 seconds and expect "25:01:01". That covers the day rollover and the truncation of fractional hours.